Some mod houses correspond to real game properties, such as casa3 and the Bungalow. Buying one of those through the game's estate agent dialogue currently leaves the mod unaware of the purchase. The mod needs to record casa3 in its owned list when the agent sale completes, and to leave it unowned when the player cannot afford it. The game property itself should become owned and drop out of the unowned list.

The current test buys casa2 through BuyHouse and checks that cash drops to zero and that owned.json lists casa2. Then it destroys the money manager. Nothing covers a house that maps to a game property. RealPropertyFor links a mod building, casa3, to the matching Property, here a Bungalow with propertyCode "bungalow". Nothing links the DialogueHandler_EstateAgent purchase path back to the mod's ownership record. The fix is probably to hook the agent's CONFIRM_BUY handling, or the property's ownership change, and mark the mapped casa as owned. I would rather not duplicate the price logic in BuyHouse. Going through the agent keeps the game's own affordability check in charge, and the test pins that check at the boundary: 6999 online balance is refused and 7000 succeeds.

The test needs real scene state. It loads "Main", builds a fresh MoneyManager and registers the Bungalow in Property.Properties. It resolves the property, then drives the agent with ChoiceCallback("yellow_house") followed by DialogueCallback("CONFIRM_BUY"). After the refused attempt, OwnsHouse("casa3") must be false. After the paid attempt, p.IsOwned must be true, owned.json must contain casa3, and the property must be gone from UnownedProperties. For teardown, the test clears Properties and reloads "Untitled" so later tests start from a clean scene. That replaces the explicit DestroyImmediate of the money manager, and I still need to confirm the scene reload cleans that object up.